When the job grid is fetched "Managerwise" with a manager ID, it should return only the jobs for that manager. This must hold for both grid-fetch overloads, including the one that takes the extra trailing argument. Today the overloads may not agree, so the grid can show the wrong set of jobs.

Job.FetchGridData has at least two overloads. One takes a mode string, an ID and a filter string. The other takes the same three plus a further integer argument. The "Managerwise" mode with an ID is expected to narrow the rows to jobs whose ManagerID matches. I suspect the overloads build their filtering separately, so one of them probably drops or mishandles the ID. That would let rows from other managers through. The fix I prefer is to route both overloads through one filtering path so they cannot drift apart again. The alternative is patching the condition in each overload, which keeps the duplication. The query code itself still needs a look to confirm which overload is wrong.

The test creates two jobs for the same client and gives a new manager to only one of them. It then calls both overloads with that manager, passing 0 as the extra argument. For each result it selects rows with that ClientID and asserts that exactly the assigned job's ID remains. Restricting by client keeps unrelated data in the shared database from affecting the assertion.